Record requests built for the ReplayTV come out wrong. The string-to-hex helper does not produce hex digits for the padded bytes. The channel field is always zero, whatever tuning value the caller passes. The device needs both values encoded correctly to schedule recordings on the intended channel.

The string-to-hex helper encodes the text into a byte array padded to len. It then calls String.Format with a "{0:xN}" format and passes the array. Arrays do not implement IFormattable, so the format string is ignored and the output is the array's type name, not its contents. Other files in the project have the same copy of this helper. Swapping in a different format specifier won't help, because the problem is formatting an array as a single object. Instead I'll use BitConverter.ToString, strip the dashes and lowercase the result. That gives two hex digits per byte, including the zero padding.

The constructor sets channel to convertToHex(0, DWORD) and never uses the tuning argument. I'll pass tuning through. The sibling class that hardcodes tuning to 0 needs the same fix.

Tests should check that a short string gives the expected lowercase hex of exactly len*2 characters. They should also check that the channel field reflects the tuning value.